The order admin screens lack several actions. The shipping-slip toolbar lets staff print and send the shipping-notice email, but they cannot confirm that an order has shipped. The payment/invoice toolbar only saves payment details. Staff also need to issue the invoice, email it, and grant the spend-threshold shopping credit from those screens, without leaving them.

The toolbars are built in code through AddButtonBar. Each button comes from an AddButton call that takes a sequence number, a Color, a caption and an EventCallback tied to a handler method. AddBackButton always comes last. On the shipping-slip bar, "寄送出貨通知信件" sits at sequence 9 and the back button at 10. On the payment bar, "儲存付款資料" sits at 0 and the back button at 1. The handlers PaySuccess, OnOpenInvoice, OnSendInvoice and GenerateGiftVoucher probably already exist in this component, so the missing piece is the UI wiring. I still need to confirm that each one exists with a signature that EventCallback.Factory.Create<MouseEventArgs> accepts.

I'll add a Success "確認出貨" button at 10 and move the back button to 11. On the payment bar I'll add "開立發票", "寄送發票" and "發放滿額購物金" at 1 through 3 and move the back button to 4. This keeps sequence numbers unique inside each builder lambda, which Blazor's diffing relies on. The back button stays the final item. A test or manual check should confirm that each button renders in that order and fires its own handler, and that the existing buttons still work.